The code that colours the menu button in this view holder converts the parsed background colour in a roundabout way: parse, cast to an integer, wrap in a new colour, and cast again. It should use the parsed colour directly, keeping the same enabled and disabled colours, so the code is easier to read and maintain.

In two places, the code calls Color.ParseColor on m_PresentationField.BackgroundColorHex. The first builds the l_BackgroundColors array; the second passes a colour to m_MenuButton.SetBackgroundColor depending on m_MenuButton.Enabled. Both cast the result to Int32, wrap it in a new Android.Graphics.Color, and in the array case cast it back to Int32. ParseColor probably already returns an Android.Graphics.Color here, since the same expression sits next to Android.Graphics.Color.LightGray in the conditional, so the wrapping adds nothing. I still need to check what the Color alias refers to in this file before I rely on that. I'll use the ParseColor result directly: cast to Int32 for the array, and pass it as-is to SetBackgroundColor.

The behaviour should stay exactly the same. ParseColor still throws on a malformed hex string, just as before. LightGray stays as the second array entry and as the disabled colour. No other code needs to change. A test should check that an enabled button gets the parsed hex colour and a disabled one gets LightGray, and that the colour array holds the same two integer values as it does now.